The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through an unqualified `Main`. That name can bind to the wrong type and break the build or resolve wrongly. Every `TypeInfos` override should reliably reach the framework's own `Main.GameInfo`.

Each implementation class overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 2025u, and other classes use values like 15747 or 0x0f5a. These classes live in NetScriptFramework.SkyrimSE.Implementations, so the simple name `Main` is looked up from the innermost namespace outward. If a `Main` type exists in the SkyrimSE namespace, or arrives through a using directive, it shadows NetScriptFramework.Main. Then `GameInfo` either fails to resolve or points at the wrong member. I still need to check which `Main` is actually in scope.

The smallest fix that cannot be ambiguous is to write `NetScriptFramework.Main.GameInfo` in full. A using alias would add a line to each file. Renaming another type would touch public API. I leave the return type as written and only qualify `Main`. The same edit goes into every implementation file, including ones with hex ids. The build is the test: it should compile with no ambiguity errors, and `TypeInfos` should still return infos for the same ids.